The test fixture still keeps a StartScreen property that holds the screen text captured when the app reaches the login page. Nothing appears to read it anymore, and it adds noise to a shared fixture. The fixture should still wait for the login button at startup but stop keeping that snapshot.

Right now AppFixture's constructor sets up the server URL and internal port, creates the app through MainActivity.OnCreate, starts Screen, and then stores the result of WaitFor("[button] LOGIN") in a read-only StartScreen property. The wait matters, because it keeps tests from running before the login page is up. The stored string does not matter once no test uses it. So I keep the WaitFor call and drop only the property and its assignment.

I could keep the property in case someone wants it later. But a public snapshot on a shared collection fixture invites tests to depend on startup screen text, and that is fragile. Before deleting it I still need to search the test project to confirm no test reads StartScreen, or the build breaks. The wait result is now thrown away. That is fine, since WaitFor is expected to fail on timeout and not return quietly, so the startup guarantee stays the same.